When parsing breath record files, a block that does not start with the 0xF9 marker is always skipped as 38 bytes. Records that carry the extra AI and HI bytes (when `os` is 1) are 40 bytes, so skipping goes out of alignment and later records are misread. Skipping should always advance by exactly one record of the right length for the format.

Right now, when the byte at `index` is not 0xF9, the loop has already consumed that one byte and then adds 37. That skips 38 bytes, the length of a record without the AI and HI bytes. The comment says as much. When `os == 1`, records are 40 bytes, so a skipped record leaves the parser two bytes short. Every later record is then read from the wrong offset, and the marker check probably keeps failing or matches by chance. The fix is to add 39 when `os == 1` and 37 otherwise, so one whole record is skipped either way, and to update the comment to match. The minute counter still does not advance on a skip.

Once the skip lands exactly at the end of the file, I break out of the loop instead of continuing. The next pass would probably read `fileBytes[index++]` past the end. A test should cover a corrupt block in both the 38-byte and the 40-byte layout, check that the following records parse correctly, and include a file whose last block is unmarked.